The main window code carries a lot of needless ceremony. LINQ calls spell out generic type arguments the compiler can infer. Some locals are assigned once and used once on the next line. One helper builds a list into a variable only to return it. The culture loop fetches the combo box's item collection into a local on every pass. None of this is wrong, but it makes the file harder to read and review. I want these spots simplified to plain, idiomatic C# with no change in behaviour, in line with the similar cleanup in the related files.

Several places in the main window's code-behind are more verbose than they need to be. Calls such as ToList<GameInfo>() and ToList<string>() name a type argument the compiler already infers from the source sequence. I see this when filtering unverified games out of GamesList, in sortGames, and twice where ScanList is copied into ConfigManager.Internal.ProbeDetectionList. getAvailableCultures builds a List<KeyValuePair<string, string>> into a local named kvp and immediately returns it. In the loop that fills languageComboBox, each pass stores languageComboBox.Items in a local before adding one ComboBoxItem. The process-detection callback declares gameExePath as an empty string only to pass it straight into the ProcessLauncher constructor.

The cause is purely stylistic, so the fix is to strip each of these to its direct form. I drop the explicit type arguments. I return the collection initializer directly. I call languageComboBox.Items.Add inline, and I pass "" straight to ProcessLauncher. The alternative would be to keep the locals with better names. But gameExePath and kvp carry no information beyond what the expression already says, and the per-iteration Items local did not even save a lookup across iterations. Inlining is the cleaner choice. The related files get the same treatment: the Config getters lose their redundant ToList type arguments, and single-use locals are folded away. So this file should match that style.

I need to be careful that nothing changes semantically. Type inference for ToList picks the element type of the source. GamesList.Where(...) with a GameInfo lambda yields GameInfo, and ScanList yields strings, so the resulting list types are unchanged. For ProbeDetectionList the setter expects List<string>. If ScanList's element type were not string, inference would give a different List<T>, which would not match the setter's parameter. It is probably an ObservableCollection<string>, given the Remove(selectedName) call, so this should be fine. The ToList in the removal loop must stay, because the existing comment explains it snapshots the matches before RemoveItem mutates the list. Only the type argument goes. Languages must still be added in the same order, since the selection logic afterwards relies on the list's contents. The loop body still adds one item per culture in enumeration order. The ProcessLauncher call still runs inside Dispatcher.Invoke on the UI thread with the same arguments.

Nothing else needs to change in this file. Other callers of getAvailableCultures still receive the same list type with the same entries. I should still build the whole solution to confirm inference resolves the same overloads everywhere.

No new behaviour means tests should confirm sameness. The language combo box should contain the same entries in the same order, and selecting the saved culture should still work. sortGames should still put favourites first, then order by DisplayName. Removing unverified games should still leave only verified ones without an enumeration exception. Adding or removing a scan entry should persist the same ProbeDetectionList contents.